The entity classes mark their bookkeeping properties with the old query restriction kinds NotQueryable and NotConfigurable. These kinds are being replaced by a new vocabulary of access levels. This file still uses the old names. Version, SemanticVersion, Stub and Cuid need to state their access in the new terms, so that every entity expresses its restrictions the same way.

At present this entity marks Version, SemanticVersion and Stub with QueryAccessRestrictionKind.NotQueryable, and Cuid with NotConfigurable. The other entities are moving to a new set of kinds. Version, SemanticVersion and Stub there become NoAccess, and Cuid and Uuid, which used NotUpdatable, become ReadOnly. This file has to follow the same mapping. The three internal bookkeeping properties go to NoAccess. Cuid goes to ReadOnly, because clients may read it but should never set it.

Cuid needs a closer look. Its old kind was NotConfigurable, not NotUpdatable, so the mapping is my own decision. ReadOnly matches how the sibling entities treat Cuid. Uuid here carries no restriction in the lines I'm touching, so I leave it alone. I still need to check whether the enum drops the old members, because then every remaining use must change to compile, and whatever reads the attribute must understand the new kinds. A test should check that Cuid resolves as ReadOnly and that Version, SemanticVersion and Stub come out as NoAccess, with no access at all from queries.